When an NDE file with an older two-dimensional C-scan dataset (scan by cells-times-gates) is opened for writing, the upgraded C-scan data lands in the wrong cells. The old values should stay in their original cells and gates, and new cells should read as zero.

In this upgrade path the old C-scan rows are read into cscanData. Then base.Initialize runs with the current scan patches, and the code writes the buffer back at offset zero. Today it fetches the new dataset dimensions through GetDatasetDimensionSizes and hands those dims2 to WriteApplicationDataset. But cscanData still holds the old layout, which has dims[1] elements per scan. Using the new extents, for example 64 cells by gates instead of 32, makes the writer walk the flat buffer with the wrong stride. As a result, scan rows run into each other and cells get shifted.

I will describe the write using the old extents instead. The index axis splits into cells and gates: dims[0], dims[1] / _gateCount, _gateCount. That way each old row lands in the first cells of its scan, and the rest stays zero. This assumes dims[1] is a multiple of _gateCount. I should check how WriteApplicationDataset handles a region smaller than the dataset.

The test should build a 2-D dataset with 32 cells × 3 gates and give every element a unique peak. It then opens the file ReadWrite and, for each scan, checks the first 96 entries against the old values and the remaining entries against zero.